In the online-services dialog, the code that picks the preselected send time for the e-mail and SMS reminders stores its computed half-hour position in a local called `num`. The nearby comments also refer to it as "num". The name says nothing about what the value means, which makes the index arithmetic and the "one hour later" offset harder to follow for anyone maintaining it. I want the variable and the comments to use a name that states what the value is, with no change in behaviour.

Right now both the mail and SMS branches take the send time from NotificationTools.CalculateTimeToSend and compute 2 * (godzina - 8) plus one when the minute is exactly 30. They store that in `num`. If num + 2 falls within the combo's Items.Count, they select num + 2. Otherwise, when the combo has items, they take the fallback branch. The comments above the mail branch explain this through "num", for example "10:30 gives num 5 and index 7". The value is really the slot's position in the half-hour list starting at 08:00, before the one-hour shift is added. So `slot` is the honest name for it.

I'll rename only the local and the comment text that mentions it, in both the dtTimeMail block and the dtSmsTime block, so the two stay parallel. I considered folding the +2 into the variable so the comparison and the assignment read more simply. I'm not doing that, because then the comment's worked example and the "must be 8 or later to be non-negative" note would need rewriting, and the risk of changing the bounds check by accident isn't worth it for a naming fix. The comparisons stay exactly as they are: slot + 2 >= 0 and slot + 2 < Items.Count. So do the fallback branches. Other files in the project have the same kind of vague `num` local, for example a column count in an import control, and those are worth giving descriptive names in the same pass.

Since this is a pure rename, behaviour must not move. A test worth keeping would check the selected index for a few times: 10:30 should select index 7, a time past the list should take the fallback path, and an early-morning time that yields a negative index should fall back too. It should check both the mail and SMS combos.